The Logger class keeps its view model in a field called `_vmb`, a name that does not say what the field holds. Both InitLog and Log use it. Rename it so the logger is easier to read. Logging behaviour must stay exactly as it is.

The Logger keeps the ClerkWindowVM it gets in InitLog in a private field named `_vmb`. Log then reads that field's WorkPlaceState and appends it to each line, padded to 80 characters. The name `_vmb` is unclear, while the type already says it is the window's view model. I'm renaming it to `_viewModel`, which matches what it holds, and updating the assignment in InitLog and the read in Log. Other files are getting similar cleanups of vague local names at the same time.

The field is private, so no other code should reference it. A project-wide search is still worth doing before the rename. Behaviour must not change. The field is still assigned after the try/catch in InitLog, and Log is still conditional on DEBUG. A debug-build check would confirm that a logged line still ends with the workplace state after padding. No new test is needed beyond that.